Phone lookup against brd uses substring matching and returns whichever client comes first. Because of this, a short or common number can resolve to the wrong guest even when another guest's phone matches exactly. The lookup should return the exact-match guest when there is one.

Right now the phone search calls _operations.SearchClients with SearchType.Contains on ClientFields.Phones and takes FirstOrDefault. The comment already warns that Contains matches any fragment, so the guest we return depends on result order, not on which phone fits best. A guest whose number is exactly the input can lose to one whose number only contains it. I'll keep the Contains search so partial inputs still find someone. I'll materialize the results, pick the first client with a phone whose Value equals the input, and fall back to the first result otherwise. I'm not switching SearchType, since that would drop the fallback for partial numbers.

Phones can be null and entries can be null, so the predicate guards both. The comparison is plain string equality, so formatting differences such as spaces or a leading plus won't count as exact. Normalizing is probably a separate question. The null-client branch and its log line stay as they are. Tests should cover three cases: several Contains hits where the exact match isn't first, no exact match so the first result comes back, and clients with null Phones or null phone entries.